When a job file is loaded in strict mode, an attribute whose value the property cannot take is still silently ignored. Examples are a non-numeric timeout on exec, or a sortorder on readfiles that names no enum member. The task then runs with its previous value, while an unknown attribute or a value refused by a validator already fails a strict load. Strict mode should reject these values too, with a message naming the value, the attribute and the element. A non-strict load should keep today's lenient behaviour.

Two attribute setters swallow a bad value today. The enum setter calls Enum.Parse and catches ArgumentException. The general setter calls Convert.ChangeType and catches any Exception. Both catch blocks are empty, so the property keeps whatever it had and the load goes on, whether or not the job is strict. That is why strict mode misses a wrong type or an unknown enum name, even though it already rejects unprocessed attributes and validator refusals.

I'll keep the catch blocks and make each one check parent.Job.Strict. When it is set, the block throws a viJobException with the text "'{value}' is not a valid value for attribute '{name}' of <{element} ... />.", passing the caught exception as the inner one. I'm reusing the wording the validator failure already uses, so a strict user sees one style of message. When the flag is off, nothing changes. An alternative is to validate types up front or drop the catches entirely, but that would break non-strict loading, which is meant to stay lenient. Catching Exception in the general setter still covers FormatException, InvalidCastException and OverflowException alike.

Since viBaseTask is serializable and _tasks is [NonSerialized], a deserialized task ends up with a null task list. I'll add an OnDeserialized hook that gives it a fresh, empty list.

Tests should check two things. First, exec with timeout='ten' loads without error when not strict. Second, in strict mode it fails with a message containing "'ten' is not a valid value for attribute 'timeout'". A readfiles sortorder of 'Sideways' should be checked the same way. Both messages should be asserted on the nested inner exception, matching how the existing strict checks read.